The test helpers that drive the X server's real pointer repeat themselves. The click helper and the wheel helper each open a display, move the pointer to a screen point, press and release a button, close the display and wait. Only the button number differs. This should be written once so that pointer tests keep behaving the same and are easier to maintain.

RealPointer opens the display with XOpenDisplay and moves the pointer with XTestFakeMotionEvent. If click is set, it presses and releases button 1. It then closes the display and calls Wait. Wheel does the same sequence, except it presses button 4 for up and button 5 for down, because X reports a wheel as those buttons. The duplication exists only because the button number was hard-coded in one helper and chosen by direction in the other. I'll pull the sequence into a private static helper that takes the point and an X button number, with 0 meaning motion only. RealPointer maps click to 1 or 0, and Wheel passes 4 or 5. Both internal signatures stay the same, so no caller has to change.

I could have had Wheel call RealPointer with an extra parameter. That would widen an internal API that callers already use. A separate unexported helper keeps the public shape as it is. Using 0 as "no button" is fine, because X numbers buttons from 1.

Behaviour must match exactly. There is still one press and one release, the display is still closed before Wait, and a move without a click still sends no button event. The existing click and wheel tests should still pass. No new test is needed.